The custom layout load and save dialogs in the dynamic panel view do not build against the file browser wrapper's current methods. The wrapper takes its extension filter as a list of extensions, not a single string, and its open-file call expects the starting location before the dialog title. Both dialogs should still filter to ".layout" files, open at the remembered folder and show the right localized title.

Both methods read one remembered path from PlayerPrefs under IMPORT_LAST_SAVED_LAYOUT_KEY, falling back to the Documents folder, and pass it to SWCFileBrowser. The load call passes the localized load_custom_layout title first, then the path, then the single string "layout". The save call passes the pick_file_location title, a suggested name built with Path.Combine from that path and a DynamicPanelLayout timestamp, then "layout". The wrapper's signatures have probably changed in other files, so a plain string no longer fits the extension parameter, and the open panel now takes the path first and the title second. If I left the load call alone while both arguments are strings, it would still compile but send the title as the start folder and the path as the title.

The fix I have in mind is to wrap "layout" in a one-element array for both calls and to swap the first two arguments of the load call only. The save call's parameter order should stay title, path, extensions. I should check its current signature rather than assume it mirrors the open panel. I could add a single-string overload to the wrapper, but that would hide the ordering mismatch. I also need to check whether the extension should carry a leading dot, and look for any other callers that still pass a bare string. A test, or a manual run, should confirm that loading opens at the stored folder with the load title and lists only .layout files, that saving suggests the timestamped name there, and that cancelling either dialog still leaves the stored path untouched.